The battle code's comments point to issue numbers ("issue #20", "#31", "#46") and to "the first commit's window". A reader has only the code to go on, so these references explain nothing. The comments should name things the code actually contains.

The header of this battle-screen file begins "The battle (issue #20)". The comment on btl_skill_item_menu says the skills are drawn in "the first commit's window". Both depend on outside history. The window is chr_skill_draw's, and the comment can say so by that name, since a reader can search for it. The issue number adds nothing the rest of the sentence doesn't already say, so it can go. Everything else in the comment stays as it is: btl_list_mode 0 and 1, BTL_LIST_ROWS, the touch keys from 14.

The same wording appears in the other battle files, so they need the same cleanup. That covers the header, the btl_com_list_open, btl_skill_grp_set and btl_ally_tag_chk comments, and the issue tags in the BattleTests comments. In btl_ally_tag_chk, the revive item should be described by what the code checks, effect KEY_DIR_14, not by "the first commit's item list". Only comments change, so behaviour stays the same and no new test is needed. The existing battle tests should still pass unchanged.